When a Digi scale group is loaded, an article that belongs to no article group still gets two bytes reserved for the group field. That shifts the fields after it, so the sell-by days land in the wrong place and are read back wrong. Articles without a group should be sent with no group field at all, so their sell-by days survive a load and read-back unchanged.

Right now the Digi record builder always moves `cur` past two bytes for the group. It writes BCD into them only when `curPLU.f_Group` is set, and otherwise leaves them zero. But whether the field is present should follow the article's own group membership, `plu.f_GroupPLU`, the same way the sale-by-date block only writes when `plu.SaleByDate` is set. When `f_GroupPLU` is null, the two padding bytes push `SaleByDate` out of the spot the scale expects after the flags. I'll wrap the advance in a check on `plu.f_GroupPLU`. I'll keep the inner `f_Group` check, because an article can be in a group while its group number is still empty, and then the bytes stay zero. The flag bits that announce the group field probably also need to match, and I still need to check that.

For the test, I'll take the existing Digi group test and clear `F_GROUPPLU` on one article while setting `SALEBYDATE = 7`. The load must still report no error and the prices must still match. After a `GetDataFromScale` read of PLU, `SALEBYDATE` should come back as 7.